When changing a parent fails partway through, the user gets no error at all. The failure is only written to the trace log, and the progress dialog closes as if it had worked. Failures should reach the user through ChangeParent's existing error dialog.

PerformChangeParent runs inside the progress screen. It receives that screen as a dynamic progress view model and calls DoEvents between steps so the dialog can repaint. Its catch block sends the exception to AddInTrace.WriteException and then returns normally. Its own summary says the error dialog in ChangeParent never sees these exceptions. So a failed change looks the same as a successful one. The fix is to keep the trace call and rethrow with a bare throw, which keeps the original stack trace, and to update the summary to match.

I rethrow rather than show a dialog from inside PerformChangeParent. ChangeParent already owns the error dialog, and a dialog shown mid-progress would sit behind or tangle with the progress form. I still need to check how the progress screen runs this delegate. The exception has to come back out to ChangeParent and not be swallowed or wrapped along the way. The trace stays, so if ChangeParent also logs, the error may be logged twice. A test should force a step to throw and check that ChangeParent shows its error dialog.